When a train's route includes a station that no track reaches, the train ends up with no path at all, but the route list in the train panel shows no warning on that station, so the player has no clue which stop is the problem. The unreachable stop should be flagged as soon as it is picked or the route changes. Reachable stops must stay unflagged.

In the train panel, route changes call CreatePath and then UpdateStations, both after a station pick and after a stop is removed. CreatePath checks each leg, and sets the warnings, only when `train.hasPath` is true and the built path ends short of the last route station. If no path can be built at all, `hasPath` is false and the leg check never runs, so nothing gets flagged. There is a second problem with the order. Even when CreatePath does set a warning, UpdateStations runs afterwards and probably rebuilds the stop cells, so the warning lands on cells that are then replaced. I'll invert the guard to `!train.hasPath || …` so that "no path" also goes through the leg check. Short-circuiting keeps `train.path[train.pathL - 1]` from being read when there is no path. I'll also swap the order in both call sites so the cells exist before CreatePath marks them. Adding a separate "no path" branch would duplicate the leg walk the existing loop already does.

A test should build two stations joined by track plus a lone station. It creates a train from the first station, picks the lone one, and checks that `hasPath` is false and that the lone stop's warning is active. It then adds the connected station and checks that this stop carries no warning. While I'm there I'll pin neighbouring behaviour: picking the same station twice in a row is refused, the route holds at most five stops, the count label reads "5/5", and the add panel closes at that limit.